When renaming a package onto a name that is already taken, the "file exists" warning dialog offers Overwrite or Skip. Pressing Enter should choose the harmless Skip, so the existing file stays untouched. Today Enter does not reliably skip, which risks overwriting a user's file by accident. Enter should skip, and a test should guard it.

The dialog's constructor adds an Overwrite button first and then sets the Skip button as both AcceptButton and CancelButton. Assigning AcceptButton does not move focus, though. When the form opens, focus probably lands on the first focusable control, which is Overwrite. Enter then activates the focused button rather than the accept button. The fix is to make the Skip button the ActiveControl in the constructor, so focus starts on it. I could reorder the buttons or change their tab order, but that would alter the layout code for no clear benefit. Setting ActiveControl states the intent directly.

The test browses Downloads and installs a fresh dialog through Config.fileExistsWarningDialog. It uses a timer to call Form.ProcessDialogKey(Keys.Enter) by reflection while the modal dialog is open. Then it renames chair.package to junk.package, which already exists. It pins down two things: chair.package still exists, and junk.package keeps its 3-byte length. That needs a using for System.Reflection.